The export summary is wrong. When a run finishes every file normally, the message box still says "Cancelled  and Saved to the directory …" instead of "Completed". Pressing cancel also has no effect on the per-file loop, so the run keeps going to the end. The wanted behaviour is simple. A cancelled run should stop before its next file and report "Cancelled", and an uninterrupted run should report "Completed". This matters because users rely on the summary to know whether the output directory is complete.

Right now GENERATEZIP is a plain private bool in the run flags, grouped with others that no control sets. So it is always false. Inside the file loop, the check "if (GENERATEZIP) break" never fires. At the end of each export routine, "if (GENERATEZIP)" chooses "Completed" only when the flag is true. So every run, finished or not, ends with the "Cancelled" text. The same condition is repeated in six summary blocks in this file, and all of them have to change together.

The run already has an isCancelled flag that the cancel action drives. I could add a separate setter for GENERATEZIP, but then there would be two cancellation states that could drift apart. Instead I'll turn GENERATEZIP into a read-only property that returns isCancelled, the same way c04bab1e3ef40a2429bde80fb14fbd41c already aliases it. With that meaning, the loop's break is already correct. Only the summary is inverted, so each of the six blocks becomes "if (!GENERATEZIP)" → "Completed", else "Cancelled". I'll also rewrite the loop comment so it describes GENERATEZIP as the stop flag. The other loops probably check it the same way, but I still need to look at each one.

There are some edge cases. Cancelling before the first file still breaks immediately and reports "Cancelled". Cancelling after the last file has started still reports "Cancelled". Failures inside the loop are swallowed, so a run with errors still says "Completed", as the existing comment notes. A test should run a normal export and check that ui.Boxes contains "Completed  and Saved to the directory " followed by the destination. A companion check for the cancelled wording would also be worthwhile.